The Payroll view builds its render tree with an explicit delegate cast on almost every event callback: the keydown handler, the drawer's Closed callbacks, the filter's Changed and Consult, the refresh and cancel buttons, the integration export and the month cards' Detail and Breakdown. The casts add noise and are flagged as redundant. We want them gone so this file reads like the other workflow pages being cleaned up in the same pass. Nothing a user sees may change: every button, key and drawer has to call the same handler, synchronously or asynchronously, exactly as it does today.

In BuildRenderTree, each EventCallback.Factory.Create call in Payroll except Analytical wraps its method group in an explicit cast. HandleKey is cast to Func<KeyboardEventArgs, Task>. CloseDetail and Cancel are cast to Action. ChangeFilter is cast to Action<PayrollFilter>. Consult, Load and ExportIntegration are cast to Func<Task>. ShowDetail and ShowBreakdown are cast to Action<int>. The casts pick an overload on the factory, but the compiler can already pick that overload from the method's own signature. That is why they are reported as redundant and why they clutter a file that is already dense with sequence numbers and parameter names.

The plan is to pass the method groups directly, keeping the generic argument where one is already written: KeyboardEventArgs, MouseEventArgs, PayrollFilter and int. Overload resolution on a method group is driven by parameter count and return type. A Task-returning method cannot convert to an Action-shaped overload, and a void method cannot convert to a Func<Task>-shaped one. So Load, Consult and ExportIntegration still bind to the async overloads, and Cancel and CloseDetail still bind to the synchronous ones. The async callbacks keep being awaited by the EventCallback, and the sync ones keep triggering a re-render the same way.

The risk is an overloaded handler. If any of these names has more than one signature on the component, the bare group could become ambiguous or bind differently. For example, Consult could have a parameterised sibling, as CfdiStatus does with Consult(bool). I still need to check Consult, Load, Cancel and the others in Payroll for overloads before relying on inference. The good news is that a real ambiguity surfaces as a compile error, not a silent behaviour change, so a clean build is a meaningful check.

Some casts stay on purpose. The Document and Preview parameters receive delegates as plain component parameters, not through the factory. Without a target delegate type there, the cast is what gives the method group a concrete type, so I leave them alone. The Analytical callback uses a lambda, month => ExportAnalytical(month), cast to Func<int, Task>. I am not tidying that here either, because the pass is about the method-group casts, and that lambda may exist to pick one ExportAnalytical signature.

The same cleanup is happening elsewhere. Income drops its new Func/new Action wrappers. The layout passes Logout and LaunchUpdate directly instead of wrapping them in lambdas. Diot and PpdDocumentChain drop interface casts on component parameters. There are also a few renames for clarity and a discarded unused parameter. Within Payroll, this part of the pass touches only BuildRenderTree and its helper render blocks. Sequence numbers, parameter names and the keyed month-card loop stay as they are, so Blazor's diffing is unaffected.

A test should pin down behaviour, not syntax. Rendering Payroll and firing its events should reach the same handlers as before. A keydown on the payroll-view div reaches HandleKey. Closing either drawer clears the detail. Changing the filter and pressing Consult run the query. "Actualizar parámetros" reloads and "Cancelar operación" cancels while Busy. "Exportar integración" runs the export. A month card's Detail and Breakdown receive the month number. Beyond that, the build compiling with the redundant-cast diagnostic cleared for this file is the main guard.